Switching lenses quickly breaks state. If the filter is turned off and then back on before the delayed mode change finishes, the stale "off" step runs last and drops the game back to exploration while the filter camera is showing. The quick paranormal setter also leaves clues with the wrong collider state, because it never notifies listeners. Clues that were disabled during a filter change stay out of date when they are enabled again. The mode, camera and clue colliders should always match the last lens chosen.

Right now SetUseFilter toggles the camera and containers at once. Then, across two end-of-frame yields and a 0.1 s wait, it sets the game mode. Nothing ties that delayed tail to the call that started it. So a SetNone followed quickly by SetParanormal leaves two pending tails, and the older one can finish last and switch back to exploration. I'll add a counter that each call increments and captures. After the waits, a call only applies its mode if its captured value is still the latest. I'm not cancelling the UniTask, because a counter is cheaper and needs no token plumbing through an async void. The paranormal setter that doesn't hide the cursor activates the camera directly, so it bumps the counter too, which makes any waiting call give up. That setter also skips OnFilterChange, so FilterEvent colliders never hear about it, and I'll invoke the event there.

In FilterEvent, the unsubscribe method is misspelled OnDisnable, so Unity never calls it. I'll rename it to OnDisable. OnEnable should then call ManageCollider with the current filter, because changes made while the clue was disabled are missed. The test should check that the quick setter enables a paranormal clue, that a disabled clue ignores changes and catches up on enable, and that an off-then-on toggle inside the delay ends in filter mode with the camera active.